The interface layer now gives the area, degree-type and contract-kind code-list DTOs descriptive names: RegionDto, DegreeTypeDto and ContractKindDto. The request-kind DTO for Mzacsou is now TenderKindDto. The Pap server still refers to the old G-prefixed types (GVfpsoblDto, GVfpctdgDto, GRzacpruDto), so it no longer builds against the interface. The server's list, read and save operations for these code lists need to expose the new types, so that clients and the IGPapAdministrace contract agree again. Their behaviour must stay the same: which rows are loaded, how they are filtered and how they are sorted.

Today this part of the server builds the code-list responses on the old DTO names. Trans_ListVfpsobl fills a GServiceListResponse<GVfpsoblDto> by calling NactiVfpsobl with an empty key. NactiVfpsobl builds a GSelectBuilder<GVfpsoblDto> over the sobl columns, adds a where clause only when a key is given, runs FillDto and sorts by nazev.BaseValueTrimmed. Trans_ListVfpctdg and NactiVfpctdg do the same for the tdg table, but sort by typ_dgr_txt because that table has no nazev. Trans_ListRzacpru passes GInt16(-1) to load everything. Trans_Commit_UpdateAktRzacpru takes a GServiceSaveRequest<GRzacpruDto>, runs a procedure and echoes the request back.

The interface types have been renamed, so every generic argument, local and return type here points at something that no longer exists. The read methods (Trans_ReadVfpsobl, Trans_ReadVfpctdg, Trans_ReadRzacpru) take element zero of the same Nacti helpers. The generated wrappers implement IGPapAdministrace members such as ReadVfpsobl and ListVfpsobl explicitly. Because of both facts, the Nacti return types, the Trans_ methods and the generated signatures all have to agree on the new names at once, or the build breaks.

One option the code suggests is a using alias that maps the old names to the new types, or keeping thin subclasses under the old names. I am not taking either. The explicit interface implementations need the exact types that IGPapAdministrace declares. Subclasses would not satisfy those signatures, and aliases would leave a second vocabulary in the server that hides the rename. The Mzacsou code already carries a note saying its Read and List methods must use one type. A straight rename keeps every code list on one name from interface to server.

The logic stays as it is. The empty-string key and the -1 key still mean "load all". The quoted where clause with doubled apostrophes, the select columns and both sort orders are kept. For degree types the select still lists "tdg.k_v" and the sort still reads typ_dgr_txt. In the save path, though, the insert/update builder now reads zaznam.KeyValue instead of zaznam.k_v. That probably means DegreeTypeDto exposes the row version under a different property name. I need to check that FillDto still fills that value from the k_v column, or updates could write a stale or empty version. The Rzacpru save procedure is named AddressUpdateProcedure, which is unclear, but I leave it alone here.

Other code has to follow. NactiRzacpru must return IList<ContractKindDto>, since the read path indexes into it under that type. The generated read and list wrappers and the Mzacsou RequestKindDto-to-TenderKindDto switch move in step. Some using directives in the generated and commit files become unused, and I am commenting them out there. Client code and any other IGPapAdministrace implementations probably also reference the old names and need a look.

A test should check that ListVfpsobl returns RegionDto items sorted by trimmed nazev. ListVfpctdg should return DegreeTypeDto items sorted by trimmed typ_dgr_txt, and ListRzacpru should return every row for the -1 key. Each Read method should return the single matching row of the renamed type, with values trimmed. UpdateAktRzacpru and UpdateVfpctdg should echo the saved record back in a response of the new type. For degree types the test should also confirm that the stored k_v value survives an update.